Arc segments in path data fail to parse, or come out with the wrong radius, rotation and end point, when the app runs under a culture that uses a comma as the decimal separator, such as German or French. Path strings always use '.' for decimals, so values like "12.5" are misread or rejected. Arc parsing should produce the same geometry whatever the current culture is, so drawings load and render consistently on every machine.

In the two arc-parsing branches, the numeric fields are turned into doubles with Convert.ToDouble and no format provider, so they are read with the current culture. In the first branch that is the Rotation value. In the second branch it is the two radius components, the Rotation, and the two end-point coordinates. Under a comma-decimal culture, "12.5" either throws a FormatException or has its '.' treated as a group separator and comes out as 125. Either way the arc is wrong. The fix is to pass CultureInfo.InvariantCulture to each of those conversions. That means the file needs a using for System.Globalization, and I have to check whether it already has one.

I am keeping Convert.ToDouble rather than switching to double.Parse with explicit NumberStyles. The fix stays small and matches the surrounding code. I am leaving the Convert.ToInt16 calls for the large-arc and sweep flags alone, because those values are plain integers with no decimal separator. The first branch also builds its radius with Size.Parse and its end point with Point.Parse. Those parsers probably handle culture on their own, but I should confirm they don't depend on the current culture. Other number parsing elsewhere in this file, outside the arc code, probably has the same problem and still needs a look.

A test should set CurrentCulture to something like de-DE, parse path data containing an arc with fractional radius, rotation and end point in both branches' formats, and check the resulting ArcInfo values against the expected doubles.